The monitor redirect screens assume a fixed range of monitors up to 32, but the redirect table can hold fewer. Then the panels draw buttons for monitors that do not exist, and typing a two-digit number can pick a monitor outside the table. The panels and keypad entry should follow the table's actual size. Buttons beyond it should not appear, and numbers beyond it should be dropped the same way out-of-range numbers are dropped today.

The two panel paint handlers, one for ReDirPanel and one for NewDestPanel, work out a monitor number for each button and draw it without checking it against LocalReDirArray. The keypad handlers accept values below 33: the source selection must be above 0 and the destination selection above -1. A destination value is written straight into LocalReDirArray at the source index. If the table holds fewer entries, a button paints for a monitor that does not exist, and the write can fall outside the table or store a destination the table cannot index.

I will bound everything by LocalReDirArray.Length rather than swap one constant for another, because the table is the real limit. In the paint handlers, once the computed index (lnLoop or lnCurMonitorNum) reaches the length, I hide the sending control and return before anything is cleared or drawn. In both keypad handlers I change the upper bound from 33 to the length and keep the existing silent drop and buffer reset. Tests should cover a table shorter than the panel's button count: surplus buttons are hidden, a destination number equal to the length is dropped with no write and NewDestPanel stays open, and the last valid number is accepted. Since the paint code hides buttons, I should check whether anything makes them visible again if the table grows later.